The research institute screen has two problems. When a research-completion response, or an error response for one, refers to a project that is not in the local list, the handlers crash. Also, the predicted finish times for queued (waiting) projects are all counted from the same starting point instead of one after another. Both handlers should tolerate a missing project, and queued projects should finish in sequence.

In OnApplyCompleteResearch and OnApplyCompleteResearchError, the result of GetProjectData is dereferenced right away. If the id is unknown locally, perhaps because the list was refreshed or the project was never loaded, that throws a null reference before the new project data is built or the panel is refreshed. I'll guard only the dereference so the rest of each handler still runs. selectProjectData in the error handler is left as is. Whether it can be null still needs a look.

In the loop that builds timeQueue, each waiting project adds its upLevelNeedTime * 1000 to preTimeStamp, but preTimeStamp itself is never advanced. So every queued item's finish time is measured from the same base, as if they all ran in parallel. Queued research runs one after another, so I'll accumulate the duration into preTimeStamp and push that running total. A test should check that with three waiting projects the timestamps strictly increase by each one's duration, and that completion handlers given unknown ids do not throw.